Resizing FrmTOP no longer repositions its panel. The handler meant to move it horizontally after load never runs, and the window-width field may be declared twice across the class's parts. Resizing should re-place the panel again, matching the sibling forms being repaired alongside it.

FrmTOP_SizeChanged has a plain signature and no Handles clause. Nothing in this part connects it to the form's SizeChanged event, so resizing does nothing. The sibling forms (FrmTOP_laos, FrmTOP_OLD, FrmTOP_OLD_UN, and the Load and FormClosing handlers on the other TOP forms) have the same problem. I am using Handles Me.SizeChanged rather than an AddHandler in the constructor, because a Handles clause keeps the fix on the method itself and matches how the other forms are being repaired. This part also declares หน้าต่าง_W, and it is probably declared again in another part of the partial class. I am dropping this copy. I still need to confirm that exactly one declaration remains, because the handler compares the form width against it.

Once the event is wired, SizeChanged can fire during construction, before the first load finishes. The existing IS_LOADed check already makes the handler do nothing until then. A test should show three things: resizing before load leaves the panel where it is; resizing after load changes the panel's X but keeps its Y; and when the form is no wider than หน้าต่าง_W, X goes back to 1.